When the level timer runs out, time-up should happen exactly once. The game should stop and show the TimeUp screen, and the end-of-gameplay interstitial ad should be requested a single time. It must not be requested again on every frame that follows while the clock sits at zero.

The current time-up test sets the clock near zero and runs briefly. It then checks only that TimeUp is active and Time.timeScale is 0. It does not check whether anything fires again after that. Frames can keep running at time scale 0, so the timer's update probably keeps seeing zero and calling time-up again. Each call would log another "showAd interstitial-gameplay-end". I want the test to run a few more frames after the pause, with Frames(5). It should then count that log line with Regex.Matches and expect exactly one match, using Assert.Single. That needs the System.Text.RegularExpressions import. The test's name should also say "once".

The scene setup now attaches the Timer to the TimerText object instead of a separate "Timer" object, so Get<Timer>("Timer") would no longer find it. I could look it up on "TimerText" instead. Reading it from Complete.time is better, though. That is the reference the scene wires into GameCompleteScript, so the test follows the actual wiring wherever the component lives.